Every warning-range provider checks for a "no sensor type" placeholder, but they spell it differently: Unknown, NONE, Unknow, Undefined. SensorTypes should have one agreed name for it, None, and every provider should check that same value.

In this provider, both Get overloads compare against SensorTypes.Unknown before doing anything else besides nulling the out value. The list version returns before the null check and before the list is cleared, so the caller's list keeps its old contents. The single-parameter version has already set its out value to null. Other providers do the same early exit, but under other member names. That probably means the enum is being brought down to a single None member, and any remaining reference to Unknown would stop compiling.

I am only renaming the compared member. I am not adding an alias or keeping the old names as obsolete, because that would leave the inconsistency in place. The control flow stays the same: the early return still happens before clearing, and the out value is still null. The other providers, and any callers that pass the placeholder value, need the same rename. A test should check three things. Passing None leaves a prefilled list untouched. Passing a non-voltage type returns an empty list. The single-parameter lookup with None returns null.